The theme DTO cannot tell "no value" apart from "empty value". Failure reasons, host status and lifecycle fields, and the override source are forced to empty strings even when nothing applies. The override timestamp is also a plain DateTime, so its offset is lost. Clients should see nulls where data is genuinely absent and get offset-aware timestamps, matching the other DLC- and capability-related contracts.

DocumentSubjectThemeDto currently defaults FailureReason, HostStatus, HostLifecycleState, HostFailureReason and OverrideSource to string.Empty. That means a theme with no host or no override reports empty strings, and consumers cannot tell "absent" from "blank". OverrideUpdatedAtUtc is a DateTime?, which drops offset information in serialization. The sibling contracts DlcInstallationStateDto and DocumentSubjectThemeAccessDto get the same reshaping, so all three should agree.

I'll make those five strings nullable with no initializer and switch the timestamp to DateTimeOffset?. I'm not using a sentinel string because null is the honest signal. I'll keep the [Id] numbers as they are so the Orleans field layout stays put. PurchaseState, StoreUrl, Status and LifecycleState keep their empty-string defaults because they always carry a value. Mappers that fill these properties probably assign DateTime values or rely on non-null strings, so they need a look, as do any front-end typings and null-consuming code. A test should check three things: a theme with no host or override serializes those fields as null, a populated override round-trips its DateTimeOffset value intact, and the required fields still default to empty.